In the Points Data window, narrow views such as XYZC or CHOSRL only build the columns that the format shows. That leaves Update Point and Delete Current with missing fields for the current row, so they can act on incomplete data or fail. Every row should carry all of the point's fields, whatever the view. The visible columns and their order should stay as each format lists them today.

Today PopDGVByFormat splits ColumnsOfFormat(xFormat) into an array. It adds one column per entry, keyed by FieldOf, and fills each row from ValueOf. A view like "XYZC" therefore has no PtNo, CH or OS cell. Code that reads those cells by name from the current row finds nothing. The row commands in the window, Update Point and Delete Current, probably do this. I don't want to make every command rebuild the point from the list by index. The simpler fix is to append, after the format's own columns, any of X, Y, Z, CH, OS, PtNo and Code whose field is not already present, and mark those extras Visible = false. I check against FieldOf of each shown column, so a column whose name maps to one of these fields is not added a second time. The row-values loop just covers the longer list.

The existing test helper Show joins every column name, so it now has to filter to visible columns. Otherwise every expectation would change. With that filter the current expectations still describe what the user sees. I also want the test to pin down that in the XYZC view the first row's hidden CH, OS and PtNo cells hold the point's values (1010, -101, "P101").